In the message-parsing code, the ushort read after the skipped header bytes is named `Unknown1`. The switch statements on 0x0C17 use it to pick a layout, so the name is misleading. Separately, an `offlineQQ` local is read and never used, which adds compiler noise. The parsing behaviour must stay exactly the same.

The parser reads a length, skips that many bytes, then reads a ushort into `Unknown1` before Sender and Receiver. That value is not unknown in practice. Both the Command0017 branch and the Command00CE branch switch on it, with a case for 0x0C17, to decide how the rest of the buffer is laid out. Calling it `variant` says what it does. It is a plain rename of a local in both switches, so no other code should be affected. I'll still search the file to make sure nothing else refers to `Unknown1`.

In the else path under case 0x0C17, `offlineQQ` is assigned from ReadUInt16 but never used. I keep the ReadUInt16 call and only drop the assignment. The call advances the buffer position, and removing it would throw off the following ReadDateTime, ReadBytes(5) and the fragment fields. A test should feed a known 0x0C17 packet through both Command0017 and Command00CE and check that Sender, Receiver and TotalFragments are the same as before.